The match-control tests spend much of their time starting a TeamBattle match, opening the HUD editor and reloading TB_HillSide02. One test checks that a resized sniper button survives a level load. A separate test does nearly the same setup to check that moved radar and camera-view buttons are saved while the pause button returns to its default place. The duplicated setup makes the suite slower without adding coverage. Both checks should run in the single edit-and-reload session, with the same assertions, and the separate test should go.

The existing HUD-edit test opens the editor, checks that the confirm button is present, and presses N three times and then M. It then clicks confirm and reads the sniper button's parent. It asserts a scale of 1.02 and keeps the local position, loads TB_HillSide02, and asserts that the new sniper transform is a different object with the same scale and position. A second test near the end of the class starts its own TeamBattle match and opens the editor through Tab and EditHUD. It sets the radar's local position to (900, 500, 0), the camera view's parent to (700, 300, 0) and the pause button's parent to (500, 500, 0). After confirming and loading the same level, it expects the radar and camera view where they were placed and the pause button back at (40, 680, 0). The match start and the scene load are the expensive steps, and the second test repeats both only to reach a confirm and a reload that the first test already performs.

I'll fold the second test into the first. The key presses still run first. The radar, camera-view and pause positions are set after them, and confirm is clicked only once everything has been moved, because confirm is what saves the layout. The sniper assertions after confirm stay unchanged. After the load, the old hud reference points at the previous scene's Hud, so I'll reassign hud from Bs._Hud before reading the sniper, camera view and pause button from it. The radar is found again by type, since the old transform belongs to the discarded scene. I'll leave the moves as direct localPosition writes, as the old test did, rather than simulating drags, so the checks stay the same.

Combining them also tests something new: saving the sniper's scale and position must not overwrite the positions of the other moved buttons, and the reverse. The pause button must still come back to its default even though it was moved in the same session as buttons that are kept. A comment above the moves will say that moved buttons are saved but the pause button is not.

Once the merged test passes, I'll delete the separate test outright. The other suites are being consolidated too, the online and battle ones with follow-on checks appended to tests that already reach the needed state. I'll keep the assertion values exactly as they were so that coverage does not shrink.